The application folder is being renamed from the numbered "010_HoneywellZenvefen" to "Honeywell.Zenvefen", and the other projects are losing their number prefixes too. The panel simulator tests for addressable panels still build their protocol file paths from the old folder name. Once the rename lands they cannot find 9200_4.0.xml or ESseries_1.0.xml, so neither the tests nor the simulator they start can load a protocol. These tests need to point at the new folder. Their comments should also stop using the old numeric project codes, so the tests stay runnable and readable after the reorganisation.

Today the test class builds its protocol paths in three places, each with Path.Combine(strRoot, "010_HoneywellZenvefen", "Protocol", ...). The constructor sets ProtocolManager.doc to the 9200_4.0.xml document under that folder. StartPanel passes the same file to panelsim.py through --protocol. The ES200 test adds a second --protocol that points at ESseries_1.0.xml, and it relies on that later flag taking the place of the one StartPanel supplies. The header comment also refers to "003 SerialCommunicationManager", one of the numbered project codes that are being dropped.

The cause is simple. The folder on disk is being renamed to Honeywell.Zenvefen, so every hardcoded "010_HoneywellZenvefen" segment now points at a directory that will not exist. The constructor would throw while loading the XPathDocument. The simulator would start with a --protocol path it cannot read, and the link file the test waits on might never appear. Then File.ReadAllText on strLinkFile would fail after the hundred 100 ms polls.

I could pull the folder name into one shared constant or helper so the next rename touches a single place. But the sibling test files each spell the name inline in the same Path.Combine pattern, and so do AddressableDbFixture's directory walk and the App.config lookups. Adding a helper for just this file would leave the pattern mixed. So I'll change the string literal in all three places here and keep the existing structure. I'll rewrite the comment as "PKPlus/Communication's SerialCommunicationManager" so it matches how the other files now name projects by folder, such as PKPlus/GUI, PKPlus/Panel and PKPlus/IO.

The same rename has to happen everywhere the old name is spelled out. That covers the upload/download test files, the fixture that walks up from BaseDirectory looking for Honeywell.Zenvefen/Database, the conventional tests' App.config search, and the service test that loads App.config. Build scripts, project references and make-databases.sh probably refer to the old folder too and still need a look. The fixture's upward walk has no stopping condition of its own, so if it kept the old name it would climb to the root and throw there rather than fail cleanly. That makes a complete sweep matter. Comments elsewhere that mention "016", "014" or "017" get the same treatment.

No new test is needed. The existing tests are the check: the constructor must load 9200_4.0.xml from the new path, and StartPanel must get a link back from panelsim.py, for pty, modem and tcp alike. The ES200 case must still connect with ESseries_1.0.xml. A final search of the tree for "010_HoneywellZenvefen" should come back empty, so no leftover path is missed.